In the security prompt, the resource key constant for the message text has a vague name that sits next to a clearly named title key. It should say plainly that it is the message key. This fits a wider cleanup of unclear local and constant names across the agent.

The prompt class holds two resource key constants. ResourceFileTitleId names the "SecurityTitle" key. ResourceFileId names the "SecurityMessage" key, but its name does not say which string it points to. It looks like a generic file identifier rather than the partner of the title key. The constant is used where the prompt formats its message. That message takes the sanitised application name, cut to 120 characters, as {0} and the certificate name as {1}. I'm renaming it ResourceFileMessageId so the pair reads as title and message.

The rename leaves the string value alone, so the ResourceManager lookup and the fallback to string.Empty behave exactly as before. The constant is private, so only this class can reference it. The compiler will flag any use I miss. No test needs to change. If anything, a check that the prompt text still resolves from "SecurityMessage" with both placeholders filled would cover it.